The transcript a session prints is hard to read. During a "wait", the "-- N s" time header only appears after that second's frames have run, so anything the game prints while those frames run lands under the previous second's header. After an "away" there is no marker that focus has returned. Reported changes mix several styles: "name xN" for clone counts, "key deleted" for removals, "key = value" otherwise. I want each second's output grouped under its own header, a line marking the return from away, and one uniform "key = value" style.

Today the wait loop steps one frame at a time. Each time the frame index reaches a multiple of Frame.PerSecond, or reaches the final frame, it prints "-- " plus Time.time and calls Report. The header therefore comes after the stepping, and any output the scene writes during Frame.Step ends up above the header of the second it belongs to. I will turn the loop into chunks of at most Frame.PerSecond frames. Before stepping a chunk, I print the header with the time it will end at, Time.time + chunk / (float)Frame.PerSecond. Then I step the chunk and call Report. The alternative is to keep stepping and print the header late, but that cannot put in-frame output under the correct header. The end time computed in advance probably matches Time.time after stepping only up to float rounding, and that is worth checking. A final partial second still gets its own chunk and a matching fractional time. Zero frames still prints nothing, and QuitRequested is still checked, now once per chunk.

For "away", I print a "-- back after N s away" line after the sleep and before Frame.Focus. Whatever focus-regain logic prints then appears under that marker.

In the diff output, I rename the clone tally key from "clones X" to "count X" so it prints as "count X = N". A vanished count reads 0, and any other removed key reads "key = (deleted)". Shown/hidden lines stay as they are. Tests should pin down the header order relative to in-frame output, the header for a fractional final chunk, the away marker, and the new count and deleted formats. Any expected transcripts elsewhere probably need updating.